The example console host only loads a case, sets its inputs and prints them in two unit sets. It never checks or runs the case, so it does not show the most important part of using the data server. It should also check the input, report the case's status and whether it can run, run it, and print the run's error number with its message and every non-empty result with its unit. It must work with no display, and status messages should go to the console. The usage line should show a full set of Tasc inputs.

Today Main starts an ATVService, sets Language, loads the app named in args(0), applies the name=value inputs, prints them in the case's unit set and in the other one, and calls CleanUp. It never calls CheckData or Run. A run does more than compute. The service calls back into the host's main form, late bound: it reads UserCustomDBFilesLocation and calls SetStatusBarMsg, SaveFile and EnableRunMenu. A console host has no form. Leaving MainForm empty probably pushes the run down a path that needs a display, such as setting the cursor, so it would likely fail here.

I'll give the service a small plain class that has just those members. Because the calls are late bound, the names and signatures are all that matter, and no Windows form or display is needed. SetStatusBarMsg writes the message to the console in brackets. The other members do nothing, and the custom DB location is an empty string. After the two prints, the host calls CheckData, prints Status and CanRun, and then calls Run. A run error above zero is printed with service.GetExecError(errorNum, "", 1). Result arrays are listed from 1 to GetNonEmptySize with their units. Empty result scalars are skipped. The usage comment needs enough inputs for a real run.

CheckData on the caller's thread has to return even while a background AsyncCheckData is in flight. The current wait on a two-party Barrier looks as if it could hang, so that logic in ATVApp needs rework at the same time. Tests should pin down three things. A complete Tasc case yields the expected heat load, area and price, with error 0 and RunStarted and RunFinished in order. A missing input gives error 1250 and no results. A CheckData call made right after AsyncCheckData returns and counts two checks.